The crate screen code casts EGameEvents.GACHA_COMPLETE to EGameEvents every time it registers or removes the gacha reply listener. The value already has that type, so the cast does nothing and makes the listener calls harder to read. The same kind of pointless cast appears elsewhere in the codebase. The screen should read cleanly while its gacha request and reply handling behaves exactly as it does today.

In CrateScreen, all three buy paths create the GameEventListener if it is missing, then call ListenForEvent with (EGameEvents)EGameEvents.GACHA_COMPLETE, OnGotGatcha and 0 before Gacha.Send. OnGotGatcha later calls StopListeningForEvent with the same double-typed expression after showing the gacha screen. The cast converts an enum member to its own type, so it is an identity conversion. Dropping it cannot change which overload is chosen, and the event value is the same. I am not switching to an int cast the way other callers in the project do, because these calls already pass the enum and seem to compile against an overload that takes one. Changing the argument type here would be a separate decision.

This is part of a wider cleanup of redundant casts. The int casts on teamSize, selectedCarId and data.price in other files, and the delegate cast on OnUserStatusChanged, are handled alongside this one and need no change here. I am deliberately leaving the control flow alone. The tutorial flag is still set after the request and never cleared, and the listener is still re-added on each buy path and removed after each reply. Nothing should need a new test. A build confirms the calls still resolve, and a quick crate purchase should show GACHA_COMPLETE still reaching OnGotGatcha exactly once per request.